The Board partial class that handles chain validation and cutout transparency does not compile. It refers to kite generators through an unclear type name, `rm`, and carries several unused `using` directives. It should build cleanly against the kite generator controller type that the `KiteGenerators` list now holds.

In this file the kite generator code loops over `KiteGenerators` with an element type named `rm`. That happens in two places: the chain check that selects each generator's `Item.cell`, and the loop that calls `SetCutoutTransparency` on each generator's widget. The list is declared as `List<PlayBoard.KiteGeneratorController>`, and `CreateKiteGenerator`, `RemoveKiteGenerator` and the bitstream save/load code all use that type. So `rm` has to become `PlayBoard.KiteGeneratorController` in both places.

I'll write the fully qualified name instead of keeping `using PlayBoard;`. That matches how the other Board files refer to the type, and it lets me drop the directives this file no longer needs: GameState, RewardChest, ScorePassGame, UI and PlayBoard. Match.BoardItems and Match.Testing probably still need to stay, which a rebuild will show.

Behaviour does not change. Chain validation still assumes every generator has an item with a cell. A build, plus a board holding a kite generator that goes through the cutout and chain paths, is enough of a check.